In the editor command code, several local variables have names that say the opposite of what they hold. The distance from the polyline's end point is named as if it were the start-point distance, and the reverse. The split flag returned by SplitAtPoint is called "right side". This misleads anyone reading or changing the code. Rename them to match their meaning without changing any editing behaviour.

In the split routine, the first out argument of pCrossLine.SplitAtPoint is stored in bRightSide. That slot is the flag saying whether a split happened, so I rename it to bSplitHappened. It is never read afterwards, so nothing else depends on it. In the ray-point routine, fPntDis currently holds the distance from pPolyline.ToPoint. tPntDis holds the distance from FromPoint, which sits in a variable oddly named DomnPnt. The test `tPntDis > fPntDis` therefore really means "the mouse is farther from the start than from the end". That sends the code into the m_IsToPnt = true branch, which seeds m_RayPointArr from the next-to-last vertex.

I swap the names so each one matches its point, and I call the start point fromPnt. I do not want to reorder the statements or flip any logic, so I rewrite the comparison as `fPntDis > tPntDis`. That keeps exactly the same meaning. The inequality stays strict, so equal distances still fall into the else branch. Other command files get the same kind of cleanup: the SplitAtPoint flag is renamed there too, and the last ref argument of HitTest becomes bRightSide, which is what that slot really reports. Since this is naming only, a test should pin down that behaviour is unchanged. A click nearer the end point should still set m_IsToPnt and use the second-to-last vertex, and a click nearer the start, or equidistant, should not.